When the device is offline, choosing a new filter type in an EQ band's combo box redraws the curve, but the combo keeps showing the old type. Offline editing should show the chosen type right away, the same as when a device is connected.

In Eqcombox_SelectionChanging the control's own selection change is always cancelled with e.Cancel = true. The model and the device are then updated from cb.SelectedIndex. When a device is connected, the combo's displayed type is refreshed later, when the device's echo comes back and FreshAllEQBotForCh redraws the row. On the offline paths, one inner else branch and the final else after the Conn.mode == 1 check, the code only calls myfft.drawOneEQ. Nothing ever changes the combo's displayed selection there, so the cancelled change leaves the old type on screen.

I'll call cb.setSelectindex(selectFilterPos) right after drawOneEQ in both offline branches. I won't skip the cancel, because the connected path depends on it to avoid showing a type before the device confirms it. I also need to update the comment to describe the two behaviours. A test should check that offline selection leaves the combo on the new type, and that the connected path still waits for the echo. Whether setSelectindex can fire SelectionChanging again still needs a look.